The job base class that handles preconditions and CanExecute does not compile against the project's current types. It uses an unresolved QUAVABEX logging namespace and WawiTyp members (VISTA_HK_AVS, APOTRONIK_PDDS) that no longer exist. Its CanExecute tuple element names also do not match what derived jobs and callers probably expect. The class should build again with no change in behaviour: for AVS and Apotronik, a "version too old" status still only logs a warning.

Right now the class imports QUAVABEX.Logging.Helpers.EC, but logging already goes through Microsoft.Extensions.Logging. The abstract CanExecuteUnchecked and the public CanExecute both return (success, reason). In the OperationSupportedEnum.No_NotByThisVersion branch, it checks Einstellungen.WawiTyp against VISTA_HK_AVS and APOTRONIK_PDDS before logging the warning that the interface version should never be too old for AVS/Apotronik. The build fails because that namespace and those enum members do not resolve. The same cleanup is going on in neighbouring files: SyncAktionenERP now compares against OperationSupportedEnum.Yes instead of IsSupported, and several files drop QUAVABEX usings.

I remove the dead using. I point the condition at WawiTyp.AVS and WawiTyp.Apotronik, which are probably the current names for the same two systems, so the warning fires exactly as before. For the tuples, C# requires an override's tuple element names to match the abstract declaration. So CanExecuteUnchecked becomes (CanExecute, Reason), which probably matches how the derived jobs already write it. The public CanExecute becomes (CanExec, Reason). Any caller that reads .success or .reason by name has to be updated, and I still need to search for those.

Positional deconstruction keeps working whatever the names are, so only named accesses break. A test should check three things. The project compiles with every derived job's override. CanExecute still returns the same flag and reason when a precondition fails and when it passes. For No_NotByThisVersion, the warning is logged only when WawiTyp is AVS or Apotronik.